When an embedded terminal client fails to start, the session stays registered anyway. The target still shows as connected and a dead host is left in the embed container. A failed launch should leave no session behind, so the state stays accurate and the user can retry cleanly.

Right now the embedded launch path registers the session for sessionKey and calls UpdateTargetTerminalConnectionState(sessionKey, true). It adds the host to TerminalEmbedContainer and may refresh the favourite grid tiles. Only then does it call host.Start(fileName, arguments). If Start throws, say because the executable is missing or the process fails, the exception escapes with all of that still in place. The UI then shows a connection that does not exist, and a retry probably hits the leftover entry.

I'll wrap Start in a try/catch. On failure it calls RemoveEmbeddedTerminalSession(sessionKey), which is the teardown already used when sessions close, and then rethrows so the caller's error handling and status messages keep working. I could instead move Start ahead of the registration. But the host probably needs to be parented before it can start, and reusing the existing removal keeps one teardown path. I still need to check that RemoveEmbeddedTerminalSession copes with a host whose process never started. A test should pin down that after a throwing Start, sessionKey is gone from the session map, the connection state is false, the container no longer holds the host, and the exception still propagates.